In an online lobby, when one player picks a colour on the colour menu, the other players can still pick that same colour, so two fighters may end up sharing a colour. A colour someone has chosen should become unavailable to everyone else in the room, including players who join later.

Today, when the local player submits a colour during their online turn, gameManager moves the turn to the next player and sends updateColorText to the others. Nothing tells the other clients that the colour is now taken, so its button stays selectable for them. I will add an AllBuffered RPC, takeColor, that carries the selected button's PhotonView viewID and the picking player from playersInLobby. Buffering means a peer who joins afterwards still receives it. Sending the viewID rather than the button object fits Photon's RPC arguments. This probably relies on the colour buttons carrying PhotonViews and on a takeColor handler on the receiving side that makes the button non-interactable. Both still need checking.

The online test should check that the red button stops being interactable after it is submitted. It should also check that the peer receives "takeColor(11, 1)" before updateColorText, and that blue can still be picked. Separately, PhotonNetwork.offlineMode is currently set while the local menu is being handled. Offline mode cannot start while connected, so entering a local match after going through online can fail. I will move that setting into StartMatch for non-online matches and disconnect first if still connected. PlayerTests then needs to cover every way into a local match.